The SafePatch helper's prefix and postfix parameters are being renamed to prefix and postfix, matching Harmony's own Patch call. Every caller, including the ragdoll loot hooks in InstantLoot, needs to use the new names. Otherwise the project stops compiling and none of these hooks can be attached.

InstantLoot hooks three Ragdoll methods through h.SafePatch, passing each hook by a named argument. StartPostfix goes on Start as postfixHarmony. SpawnLootPrefix goes on SpawnLoot as prefixHarmony. DestroyPrefix goes on DestroyNow as prefixHarmony. Once SafePatch's parameters are renamed to prefix and postfix, probably to match Harmony's Patch, those old names no longer bind and the file will not build. ShadowProbe, PrefabRepair and SkipIntro call it the same way and need the same edit. Any remaining callers still need a look.

I could pass the hooks by position instead, as the new StoneCorruption code does with nulls in the other slots. I would rather keep named arguments here. A prefix dropped into the postfix slot by miscounting would still compile, and it would quietly change when the loot logic runs. Keeping the old names alive alongside the new ones is also worse, because two optional-parameter spellings invite ambiguity. The only change is the argument names. The target methods, hook methods and null checks stay as they are.

A test should confirm the build succeeds. It should then check that each hook lands in the right slot: StartPostfix runs after Ragdoll.Start, and SpawnLootPrefix and DestroyPrefix run before their targets.